When idealo cannot be reached or a run of the idealo connector fails with an unexpected exception, nobody is told. The group only gets messages for problems the worker already logs itself. An unhandled error in a run should also go out as a message.

The worker's run is wrapped in a try with a finally that calls SendeLogWennNotwendig, so every entry collected during the run goes to the group as one message. There is no catch. When the API address is unreachable, the exception probably escapes the run without ever becoming a log entry, and the finally has nothing new to send. I want to add a catch that calls Log(ex.Message) before the finally runs, so the failure goes out through the existing single-message path. I could rethrow or handle it further up the call chain instead, but that would bypass this reporting, and the rest of the run's handling still needs a look.

In the test I point the APIAdresse option at a local port where nothing should be listening, run one pass, and assert that the count of messages from 'Connector für idealo' with the subject 'Problem beim Abruf der Bestellungen aufgetreten' goes up by exactly one. I count relative to the value before the run because earlier steps in the same test may already have written messages.